Several devices on one port share a single protocol engine and the same Components. Today each device's send and receive paths lock only on that device, so two devices on the same port can build or parse words on the shared engine at the same moment and corrupt each other. Building and parsing must be serialized across every device that uses the same protocol.

Right now SendRequest, SendResponse and both parsing paths in the receive handlers take lock (this). The comment at the top of SendRequest already admits that Components and the protocol engine are shared by every device on the port. A per-instance lock only keeps one device's own threads apart. Two device objects on one port hold different locks, so BuildExchangeWord or the parse calls can run on the shared Protocol at the same time. The raw-data variant of this class has the same flaw, so I fix both the same way.

I am locking on the Protocol instance, because that is the object whose state is shared. A lock per device or a new global lock would be too narrow or too broad. Sends still happen outside the lock, and the timer suspension and the ref write-back into aState stay as they are. Anything else that touches the same Protocol should probably take the same lock, and that still needs a look. A test should run two devices on one shared protocol that build and parse at the same time, and check that every word comes out intact.